Several popup and game-system scripts carry small bits of clutter: locals that are used only once and could be inlined, instantiated objects kept in variables nobody reads, and redundant float casts. Tidy these spots so the code reads more directly, without changing any behaviour.

In PopupUpgradeBox the coin-upgrade check first stores Mathf.Min(limitedUpgradeLevel, PlayerPrefsManager.MaxLevel) in a local, LimiteLevel, and then compares PlayerPrefsManager.MinLevel against it. Within this hunk that local is read in exactly one place, so I can fold the Mathf.Min call straight into the if condition. Before I remove the declaration I need to check that nothing further down the method reads LimiteLevel. The comparison stays a strict less-than against the same minimum, so the cap does not move: with MaxLevel at 7 the coin path still stops at 7, just as the comment says. I am not extracting a property or renaming anything. The goal is only to shorten the method.

The same cleanup applies elsewhere. In PopupLuckyDraw, randomTime and PopupSlotBox's lan are single-use locals. PopupSlotBox's paObj is an unused result, so I keep the Instantiate call and drop only the variable. In GameSystem's offline-earnings math I drop the explicit float casts, but that is only harmless if MoneyEarn is already float. That needs a look, because an integer product could behave differently before the 0.2f/0.4f multiply. A test should pin the worked examples in the comments: 7400 and 2400.